The helper on ChromeForm that renders a control sitting outside the form's tree (an open popup's content or a modal) into a bitmap is called Capture. That name reads like it grabs pixels off the screen. It actually draws the control and then paints its children over it. The screenshot code should use a name that says what the helper does, so that readers of the popup and modal paths are not misled.

The screenshot routine here builds the form's bitmap. If the popup is visible, it draws the popup's content into its own bitmap, places it at the popup's Bounds location converted with PointToClient, and draws a 1 px border around it. If the modal is visible, it does the same without the border, placing it at the modal's PointToScreen origin converted with PointToClient. Both paths call the static helper from ChromeForm. That helper calls DrawToBitmap for the whole control rectangle and then calls PaintChildren over it. Under the name Capture, it sounds like a screen grab, and that is confusing right next to a comment saying the popup "is not captured with the form". I am renaming it DrawWhole in ChromeForm and updating both call sites here.

This is purely a rename. The arguments, the placement math, the border pen from Theme.White(Theme.Panel, 0.08), the draw order (modal last so it covers hints and popup) and the final bitmap.Save(path) all stay as they are. I still need to search the rest of the project for other callers of Capture, including derived forms, because a missed caller would fail to compile rather than behave differently. No behavioural test is needed beyond the build succeeding. An existing screenshot check with an open popup and an open modal should produce the same image as before.